The LyfPay deep link (oneymescomptes://PRIVE/LYFPAY/0) does not open the LyfPay advantages page the way the app's other contract-dependent start links open theirs. Users who follow it should land on LyfPay enrolment for the card that offers it, the same as when they open it from a contract's options. This should work whether the link arrives while the user is already in the app or has to wait until after login.

RootPage already gives several link targets special handling because they depend on the user's contracts: BankStatements, SecurityAssurance.Advantages, IntroView and DeferredDebit.Step1. For these it fetches the contracts, walks through them, and builds the page from the first contract that fits. Views.Account.LyfPay.Advantages is not on that list, so it gets none of this. The page cannot be built blind: it needs the Guids of the contract's LyfPay card option, which is what the contract's options screen passes it. So I add LyfPay to the target check and give it its own branch. Like the deferred debit branch, it takes the contract's "self" link and calls ICardOptionsService.GetCardOptionsAsync with that Guid, the ExternalReference, the current user's PersonNumber and CheckStopOrderLink = true. It then looks for an option whose Type is "LyfPay". If one is found, the page is created with that option's Guids and the loop breaks. If none is found, the loop moves on to the next contract. A null response or missing CardOptions counts as no option.

The post-login redirect helper has the same list of types and loop, so it needs the same target and branch, or the link does nothing when it arrives before login. That copy also sets the session's CurrentContract. The test list of start links gains the LYFPAY link with its expected page. A test should also follow the link through enrolment and check that Carte Galrivo's options no longer offer LyfPay afterwards.